The private helper that maps ExternalReferenceCom to ExternalReference is spelled GetExternalReferenceModecom, with a lowercase "com". This breaks the casing used by its sibling GetChannelDigitalRecordModeCom. The name should read consistently so the COM-mapping code is easier to search and maintain. Behaviour should not change.

Right now the options object is built by calling GetChannelDigitalRecordModeCom for the two record-mode channels and GetExternalReferenceModecom for SetExternalRef. The second name breaks the PascalCase pattern. The method walks the defined ExternalReferenceCom values, and per its summary it returns null only when value is not a defined member; otherwise the number is cast to ExternalReference. There is nothing wrong with that logic. The problem is only the inconsistent name, which makes the helper harder to find next to its siblings. The same lowercase "com" slip appears in GetClockReferenceModecom in the LabSat3WB code, so I am fixing both at the same pass. I am also tidying misleading local names elsewhere, such as newVersion being used for a serial number and stringBuilder being a plain string.

The method is private static, so renaming it means changing only its declaration and the single call site in the initializer. I still need to search the project to confirm nothing else, such as reflection or string lookups, refers to the old name. No new test is needed beyond checking that SetExternalRef still maps defined values and yields null for undefined ones.